The crumb-burst placement and the egg spawning code carry casts that do nothing: an explicit float conversion, a multiply by 1.0, and a GameObject cast on Instantiate. They make simple code harder to read. Remove the noise without changing how crumbs or eggs behave.

In PlaceCrumbInBurst the burst angle is built from index plus UnityEngine.Random.value divided by 3.0f, times 360.0f, divided by BurstSize times 1.0f. Because Random.value is a float, the sum is already float without the explicit cast on index. The multiply by 360.0f then happens before the division, so the left side is float whatever BurstSize's type is (probably int). That means the division is float division, and multiplying BurstSize by 1.0f adds nothing. Dropping both leaves the same operation order and the same result. A BurstSize of zero behaves as it did before. I keep the parentheses, since they fix where the random jitter is applied.

The same cleanup belongs wherever casts are redundant. In SpawnEgg, Instantiate on a GameObject prefab already returns a GameObject, so the cast can go. A test should check that, for a fixed random seed, each index still gets the same angle and offset.